Before any settings are loaded or reset, the stage tuning values in StageInfo (player and enemy speed, camera height and zoom, jump power and time, and the enable-player and force-win flags) start at zero instead of their intended defaults. The game should start with the proper default values from the very first frame.

The mutable statics such as _playerSpeed and _cameraZoom are initialised from the readonly _default fields, but those _default fields are declared further down in the class. C# runs static field initialisers in textual order, so when _playerSpeed = _defaultPlayerSpeed runs, _defaultPlayerSpeed has not been assigned yet and still holds 0. Every tuning value therefore begins at 0 until a load or reset copies the defaults over. _dialsSpace already uses a literal and is not affected.

I could move the _default block above the mutable fields, or assign everything in a static constructor. But a later reordering would bring the bug back, so I am initialising each field with its literal value instead. The risk is that the literals drift from their _default counterparts. The enemy speed of 0.6 and player speed of 1.5 match, but I still need to check each remaining literal against its _default field. A test should read each property before any load or reset and assert that it equals the matching _default field.